The UI tests answer a program's dialogs by setting the dialog's result directly. No button is ever pressed, so whatever the dialog's buttons do when clicked goes untested, even though the helper's comment says the answer comes "as its button that gives answer does". Tests should answer a dialog the way a user does, by pressing the button with a given caption such as "Yes", "No" or "OK".

Right now `Answering(DialogResult, Action)` just passes `dialog => dialog.DialogResult = answer` to the `Action<Form>` overload. That closes the dialog, but it skips the button's own click handling. A confirm or message box whose button does more than return a result would pass the test without that code ever running. I'll drop the `DialogResult` overload and have callers name the button by its caption. The timer, the "latest first" choice and the `BeginInvoke` from the dialog's own loop stay as they are.

The inline comment about answering from the dialog's loop belongs in the summary, since it is the reason a dialog opened by the answer gets answered in turn. Every caller in the customer, location, data-check and exit tests switches from `DialogResult.X` to the matching caption string. Captions may carry `&` mnemonics, so matching probably has to allow for that, and a missing caption should fail loudly rather than hang.

While here, `Type` reaches `OnLeave` through reflection inline. I'll route that through a `Leave(box)` helper so other tests can trigger focus loss the same way. The tests should still pin down the recorded titles, and that the exit dialog keeps `main` alive on "No" and disposes it on "Yes".